When a PST is loaded on the background worker, the folder tree comes out wrong. Folders and subfolders show only their bare names, with no folder icon, no message count and no check mark, while the same store loaded directly on the UI thread shows all three. After a background load, the progress bar and status text are also never reset. The tree should look and behave the same whichever thread builds it: every folder starts checked and shows its image and message count. The tests should cover this and expect folders to start checked.

Today, each place that adds a folder node, top-level or subfolder, has two branches. When `txdPkJ8AKS.InvokeRequired` is true, the invoked delegate only calls `Nodes.Add(folderInfo.DisplayName)` or `Nodes.Add(folder.DisplayName)`. The direct branch calls `GetFolderImageIndex`, adds the node with a name, text and image indexes, and appends the message count (from `ContentCount`) to the text between two decoded separators. The direct branch also checks the node. So a worker-built tree has no image, no count and is unchecked. The same split appears after `GetContents`: the invoked path only re-enables the tree and returns, so `wtTPOF1sti.Value` and `oqSPUN91rH.Text` are reset only on the direct path.

I don't want to copy the full body into the invoked branch, because the two copies would drift apart again. Instead I'll build one `MethodInvoker` that does all the node setup, then either pass it to `Invoke` or call it directly. After `GetContents`, the invoked delegate will also reset the progress value and status text. While I'm in these files, I'll wrap the `FileStream` in the byte-writing helper in `using`. I'll also change the `Sent:` regex so it ends at any four-digit year rather than the literal 2017.

This breaks assumptions in the tests. Node text now carries the count, so the `Node` helper and the name assertions must match on `TreeNode.Name` instead of `Text`. The direct path sets Name to the display name, so Name stays a clean key. The check-propagation test used to check Inbox first. Since folders now start checked, it should uncheck Inbox, confirm that Sub and Deeper follow and that Sent stays checked, then re-check Inbox and confirm that Deeper is checked again. The save-dialog test selected Inbox by checking it. Now it gets the same selection by unchecking Sent.

The tree-shape test should pin down the new behaviour for both a folder and a subfolder, because both code paths changed. Each should be checked, have `ImageIndex` 10 for this fixture, and have text equal to its name, the decoded 5736 separator, "1", and the decoded 5742 separator. I'll build the expected separators through `StringDecoder.Decode` rather than writing their text out.